When the version check at startup fails, the game retries it straight away with no delay and no limit. A server that keeps failing therefore leaves the player stuck on the loading screen. A failed version check should instead show the no-network screen, the same as a failed token, so the player can retry.

Today the Failed case of the version check response calls CheckForUpdate again at once. There is no delay and no cap, so an unreachable or broken server traps the player on UILoading with nothing to act on. A token failure already hides the loading screen and shows UINoNet, and I want the version check to fail the same way. So the Failed case hides "UILoading" and shows "UINoNet", and I update the summary comment on OnSplashAnimDone to list the version check among the failures that lead to UINoNet.

I could instead add a backoff or a retry cap inside the handler. But reusing UINoNet hands the choice to the player and keeps one failure path. The catch is that UINoNet's retry today jumps straight to the "Loading" state. That would skip the version check, settings, ads and sync. So its SwitchState has to reload the Splash scene, and the whole chain runs again. A test should check that a failed version check ends with UINoNet showing and UILoading hidden. It should also check that UINoNet's retry leads back to the splash, not to Loading.